When the program runs under Mono, the GGG results and Global results grids fail as soon as the first result row arrives. That row is added while the grid is still bound to its table. Results from these screeners should appear in their grids without errors, starting with the first row, so these screens can be used on Mono as they are on Windows.

At present, the GGG and Global result handlers fill a new row from theEbayItemInfo. They then add it to the table in m_dsGGGResults or m_dsGlobalResults while m_dataGridGGGResults or m_dataGridGlobalResults is still bound. Only after that does the "Refresh the grid results" step run, which probably binds the grid again. Mono's DataGrid fails when the first row goes into a list it is bound to. So the failure hits the very first result on an empty grid.

I'll call SetDataBinding(null, "") on the grid just before Rows.Add and let the existing refresh bind it again. I could unbind only when the table is empty, but doing it on every add is simpler. It also matches what the Saved, Monitor, Search Results, BIN and Bids grids are getting. Binding to null should be harmless for the DataSourceChanged handler, since it skips a null DataSource. I still need to confirm that the refresh below really rebinds in both handlers. I also need to check what happens if an exception is thrown between unbinding and rebinding, because the grid would be left empty. A test on Mono should add a first and then a second result to each empty grid and check that both show without error.